When placeholder persons are created one at a time and the local throttle check stops the loop early, the caller gets no signal. The method narrows queueItem to the unsent range but leaves exOut null, so that range is probably never requeued and those people go missing from the sync. A throttle stop should be reported the same way as a server 429, so the remaining range is retried.

Today AddEmptyPersonOneByOne handles two stop conditions differently. When a request comes back with a 429, it sets queueItem to start at the unsent index and returns the exception in exOut. When API3ThrottleManager.Instance.IsInThrottle reports active throttling before a send, it records the throttle time, sets queueItem to (i, end) and breaks, but exOut stays null. The existing comment even says nothing is reported to the caller. The caller probably decides whether to requeue by checking exOut for a 429, so a throttle stop looks like normal completion and the unsent range is dropped.

The simplest fix is to set exOut to a new RestServiceProvider429WebException(null, null) on the throttle path. The caller's existing 429 requeue logic then covers both cases, and I don't need a separate flag or a new out parameter. I still need to check that the caller and its logging can handle a 429 exception with null arguments. The summary comment also needs updating. A test should force IsInThrottle to true partway through the range, then assert that exOut is a 429 and that queueItem starts at the unsent index.